When a tap or click command loads another scene, the command returns before that scene has shown its first frame. Tests that check the new scene straight after a tap or click therefore see half-initialised state. The rest of that frame should run, and a newly loaded scene should get its first frame too, before the command returns.

Today the "tap" command and the method-invoking click path each finish with a single Engine.Step(0). That step completes the frame in which the player acted. If the action loads a scene, though, the new scene only becomes active during that step. Its first frame hasn't run yet, so its Start/Update-driven setup hasn't happened when the command returns. Test scripts that chain "load 0", "click …" and then assert on UI or battle state probably trip over this.

I'll put the stepping in one helper used by both paths. It records SceneManager.GetActiveScene().buildIndex, steps once, and steps a second time only if the build index changed. Always stepping twice would be simpler, but it would push every ordinary click an extra frame forward and shift timing-sensitive assertions. Comparing build indices misses a reload of the same scene. I'm accepting that for now. A test should pin down that a click which loads a scene leaves that scene's first frame done, and that a plain click still advances exactly one zero-length step.